The Planner page's code is hard to follow because its main methods have numbered placeholder names. The method that builds the page and the one that keeps it in step with the profile don't say what they do, and the header comment points readers to a file that is also only numbered. The step dispatcher has the same problem, with builders whose names suggest other pages. I want every page builder, refresh routine and file named after the page it serves, so anyone can find the planner code at a glance. Behaviour must not change.

Today the Planner page is built by BuildLayout3, which the step dispatcher calls for Step.Planner. BuildLayout3 restores the points, route and saved names from profile, rebuilds the point list, notes and segment list, and shows the planner hint. Nearly every action on the page then calls RefreshView2. That includes changing the route weighting, the start and end boxes moving by at least a metre, removing a waypoint, finishing a route computation, sending the route to the watch before and after the transfer, and looking up the beacon. RefreshView2 lives in a separate partial of MainWindow. There it reads the boxes into StartBound and EndBound, sets the buttons and redraws the map. The header of this file tells the reader that MainWindow.2.cs keeps the page in step with profile.

None of those names carry meaning. "Layout3" and "View2" are ordinals, not purposes. When RefreshView2 appears ten times in the planner code, a reader has to open the other partial to learn it is the planner refresh. The dispatcher is worse: Step.Welcome calls BuildManageView, Step.Choose calls BuildAccountPage, Step.Library calls InitializeButtons, Step.Pois calls InitializeView, and Step.MyWatch calls BuildDetailsPanel. Those names point at the wrong page or at nothing at all.

I'll do a pure rename. The planner builder becomes BuildPlannerView and the refresh becomes RefreshPlanner. The refresh partial moves to MainWindow.PlannerRefresh.cs, and the header comment here names that file. The dispatcher's other builders follow a Build<Step>View pattern, so the switch reads one-to-one with the Step values. I considered leaving the old names as thin wrappers for a while, or folding the refresh into the builder. Wrappers only keep the confusing names alive in a single-class partial where every caller is within reach of the compiler. Merging would change when the refresh runs, because the builder calls it once while actions call it repeatedly. That is behaviour I don't want to touch here.

The rename has to reach comments as well as code. The refresh file's header and its note about clearing Entries mention RefreshView2 by name. The dispatcher's overlay comment says which builder hides the loading overlay, so it must name the new Welcome builder. The comment above the unawaited map-loading call must match that method's new name, LoadMapsAsync. Stale names in comments would undo the point of the work. Call order stays the same everywhere. In OnPlannerBoxChanged the refresh still runs first to update the bounds. It runs a second time only when a computed route exists and an endpoint has moved. The send path still brackets the transfer with IsEnabled set true and then false, refreshing after each.

Other partials and files that are not open yet may call these methods or mention them in comments. I still need a project-wide search for each old identifier, and for the old file name, to confirm nothing is left behind. The compiler catches stray calls but not stray comments.

No logic changes, so tests should pin down that nothing moved. The project must build. Navigating to each Step should still produce the same page. On the Planner, changing weighting, moving an endpoint or computing a route should still clear or fill the segment list and redraw the map as before. A text search for the retired names should come back empty.